Loads read from or written to the text model format come out mirrored. A node force, moment or gravity load in a Y-up block ends up with its vertical and horizontal parts in the wrong places or with the wrong sign, while the node coordinates in the same block are turned correctly. Loads in a Z-up block should stay as written. A load case at the very end of the file should load even with no blank line after it. Separately, when a new element starts at a node where an existing element also starts, the continuing element should be found and not reported as flipped. Both need regression tests.

Node coordinates in a Y-up block are turned on read: a file point of 1 2 3 becomes (1, -3, 2), which the existing reader test already checks. Loads do not follow the same rule. The node load writer emits Force.X, Force.Z, Force.Y and the same order for the moment. The gravity writer emits X, Z, Y scaled by 9.81. Neither negates anything, so a load that goes through a read and a write does not match its node. The fix on the writing side is to send 0 - Force.Y and 0 - Moment.Y, and (0 - Gravity.Y) * 9.81 for gravity. That makes the output the exact inverse of the node turn, file (x, y, z) to model (x, -z, y). The reader's load path probably needs checking to confirm it applies the same turn, does so only while the block is Y-up, and still keeps a final load case that has no trailing blank line.

I want the test to pin this down directly. In the mixed-orientation input I add a load case with a node load of 1 2 3 4 5 6 and gravity 0 0 9.81, placed before the "#20192 Z" switch. I add a second case with the same node load after the switch, as the last lines of the input. The expectations are force (1, -3, 2), moment (4, -6, 5) and gravity (0, -1, 0) for the swapped case, and (1, 2, 3) and (4, 5, 6) for the plain case. Because the last case has nothing after it, the same test also covers the end-of-file case.

The element search in nearestCompatibleElement compares the pick point with PointAtEnd and uses TangentAtEnd. A curve that begins at the node, which is the natural continuation, is never matched. The search has to look at PointAtStart and TangentAtStart instead. In the first reader test, element 2 starts at node 2 and runs along -Y. I assert that a query from node 2 along -Vector3d.YAxis returns that same element, and that flip, preset to true, comes back false.

Two related paths are wrong as well. Importing with an explicit path sets sFullPath but never loads rawLines. bakeModel skips collecting output for a file in COM mode, and it sets the clipboard whenever output exists. I want the clipboard tied only to PlaceInClipboard, and the file writer wrapped in a using block.